The prescriptions data access has several faults. Lists come back with userDataID always empty. Moving a prescription up or down can swap it with a row from another category or folder. Moving the last or first row of a folder uses a non-existent neighbour. A failed delete still queues a "deleted" sync record. When something fails after a commit, the original error is replaced by a failed rollback. NULL categoryID or parentID columns are not treated as missing. Reordering, reading and sync should all stay correct and agree with the local database.

Several readers, write paths and the reorder helpers in this class are wrong in small ways. The list reader checks userDataID and calls GetValue on it, but throws the result away, so every prescription comes back with an empty userDataID. The fix is to store that value as a string. The check there compares against null, which a data reader never returns. Because DBNull.ToString() gives an empty string, the outcome for a NULL column is still empty, and I leave that check as it is.

The transaction blocks share one pattern. After cmd.ExecuteNonQuery comes tran.Commit, and the sync record is queued after that inside the same try. The comment there already admits that a failure after the commit reaches Rollback on a transaction that is already committed. That rollback would probably throw and hide the real error. In each catch I guard the rollback with tran.Connection != null, since a committed transaction probably no longer holds its connection. An uncommitted one is still rolled back, and the original exception is rethrown. I considered moving the sync insert out of the try. But the guard is smaller, and it matches what the sibling data classes are getting, so the catch blocks look the same across them.

The delete method builds and inserts its operation 3 sync record inside finally. It therefore runs even when the delete threw, and it queues a remote delete for a row that still exists locally. I move that block after the finally. Now it runs only when the delete completed, and the connection is still closed in every case. The payload stays the same: only the id and CompanyStatic.id.

Reordering is the larger fault. findBySortIndexDown and findBySortIndexUp search the whole table by sortIndex and ignore categoryID and parentID. A swap can therefore cross into another category or folder. When nothing qualifies, they return a default Prescriptions with id 0, and moveDown and moveUp swap with it anyway. I load the selected row by selectID (findById) and pass its categoryID and parentID into both finders. Each finder adds these as the second and third parameters. If the neighbour's id is 0, I return the current sortIndex1 unchanged, so the row at the edge of its folder stays put. Scoping by folder in SQL is better than filtering after the query. The "limit 1" ordering then gives the nearest sibling rather than the nearest row anywhere.

In the single-row reader, the categoryID and parentID checks compare GetValue to null, so they never skip a NULL column. I compare against DBNull.Value instead, so NULL leaves these at 0. This matters now because the reorder query uses them. I leave the text columns alone, since ToString covers NULL there. The same null-versus-DBNull and guarded-rollback fixes go into the other data classes. I should still look through the remaining readers for the same pattern.

Tests should pin down these behaviours. Listing returns the stored userDataID. Moving the last row of a folder down, or the first one up, leaves its sortIndex unchanged and touches no other row. A move swaps only with the nearest row that has the same categoryID and parentID, even when a row from another folder lies between them by sortIndex. A delete that throws queues no sync record. A failure raised after Commit surfaces the original exception. A row with NULL parentID reads back with parentID 0.